The code that builds the XML requests for the MagiCOM calls writes out a part's placement in four places: inserting a part, each connector stub, and the From and To blocks of MovePart. Each place has its own copy of the Position, Direction and Normal coordinate elements. Keeping these copies in step by hand invites drift, such as a swapped axis or a different element order in one request. I want the placement written in one way that all of these requests share, with the XML sent to MagiCOM unchanged. Callers should notice no difference.

Right now every request that carries a placement calls XCoordinates three times in a row: "Position", then "Direction", then "Normal", each time pulling X, Y and Z from the matching point or vector. This happens in the part-insert request, inside each connector element for stubs (from c.Position, c.Direction and c.Normal), and twice in MovePart, once under "From" and once under "To". That is twelve near-identical lines. A typo in any one of them would give a request that still looks well-formed, so the fault would only appear when a part lands in the wrong place.

I'll add one private static helper next to XCoordinates. It takes a position point plus direction and normal vectors and returns the three elements as an XElement array, always in the order Position, Direction, Normal. Returning an array rather than a wrapper element matters. The XElement constructor flattens enumerable content, so the three children still sit directly under the part, connector, From or To element, just as they do today. A wrapper element would change the schema MagiCOM expects. I'll keep XCoordinates as it is, because it is still the single place that formats a named x/y/z element.

The helper's parameters are typed as Point3D and Vector3D. I need to check that the insert method's position, direction and normal arguments, the MovePart from/to arguments, and the connector's Position, Direction and Normal properties really are those types. If any is a different vector type, it has to be converted or the signature has to change. The element names and attribute names stay as they are, and so does the number formatting, since the values still go through XAttribute in XCoordinates. No call sites outside these methods need to change.

A test should capture the XML produced for an insert, a stub and a move with distinct, non-trivial coordinates. It should assert that the strings match the current output exactly, including element order and the fact that Position, Direction and Normal are direct children with no extra nesting.